The handler in the how-to-play screen that turns on the touch-blocking panel when a Chartboost interstitial opens has a misspelled name ("Oepn" instead of "Open"). Rename it to the correct spelling so it reads clearly and is easy to find, with no change in behaviour.

During initialization, UIHowToPlay registers two handlers with SPASAdManager through ChartShowInterstitialOpenFunc and ChartShowInterstitialCloseFunc. The open handler is spelled OepnTouchDisabled, next to the correctly spelled CloseTouchDisabled. It activates m_touchDisabled so taps cannot reach the pages underneath while the interstitial shows. The logic is fine. The problem is only the name: it breaks the Open/Close pairing and makes the method hard to search for.

I'm renaming the method to OpenTouchDisabled and updating the one registration that passes it as a delegate. The body and signature, which take a ChartboostSDK.CBLocation, stay as they are, so the delegate type still matches. The method is public, so other scripts could reference it. Scene or inspector hookups could also use it by name, and those would break silently. I still need to search the project for any other uses of OepnTouchDisabled before finishing. A test should only confirm that opening an interstitial still activates the touch blocker and closing it clears the blocker.